The LoginStatus enum carries two parallel sets of values for the same outcomes. One set is the service's own (Failed, DuplicatedCredentials, Terminated, ReverificationFailed and others). The other is an ordering-layer set (NoMatchFound, MultipleMatchesFound, EmployeeIsTerminated, ReverificationWrongUser and more). Callers and the message mapping have to know both sets. Each login outcome should be reported with a single status, so that results and user messages stay consistent.

The employee verification code in the ordering model reports its own statuses today. If no employee matches, it sets NoMatchFound. If more than one matches, it sets MultipleMatchesFound. If the match is terminated, it sets EmployeeIsTerminated. When reverification comes back with a different employee id, it sets ReverificationWrongUser. These sit next to the service values that already describe the same cases. I am mapping each one onto the existing value: Failed, DuplicatedCredentials, Terminated and ReverificationFailed. I am not keeping both sets with translation code in between, because that would leave the duplication in place. The log messages stay as they are, so diagnostics still tell "no match" apart from an ordinary failure.

Once the ordering-layer values are dropped from the enum, every reference to them has to move too. That covers the SecurityService message switch, the default of Failed on the result class, and the alternate-employee check, which now tests for ReverificationSuccess. The rest of the project still needs a search for leftover uses. Tests should pin down four cases: zero matches gives Failed and the invalid-login message, several matches give DuplicatedCredentials, a terminated employee gives Terminated, and a mismatched reverification id gives ReverificationFailed.